Under Mono, starting a second copy of DrameNex while one is already running should offer the startup choice and say "Another copy of DrameNex is running." The second copy should then start as usual if the user picks Continue, and the first copy should keep running. On Linux the program runs as a mono process, so this check needs its own attention there. I want a test that starts a real first copy and checks that the second copy offers the choice, rather than trusting that detection works.

The copy check probably asks for processes with the same name as the current one. On Windows that is the program's own name. Under Mono every managed program runs as "mono", so the name says nothing about which program it is. The count could pick up unrelated Mono programs, or miss DrameNex copies. The reliable signal on Linux is the command line: a process is a copy if one of its arguments has DrameNex.exe as its file name, compared without case. The current process always counts, matched by Id, because the test host that opens the main window in-process does not have that .exe on its command line. A process can end between listing and reading its /proc entry. In that case the read fails and the process is simply not counted. Windows keeps the name lookup.

The test starts a first copy the way the README does: mono with the quoted path to DrameNex.exe. It uses the exe in the test's base directory, next to its config, and not a shadow copy. That copy gets its own MONO_REGISTRY_PATH and HOME in a fresh temp folder, so it does not share settings or files with the in-process window.

While the StartupOptions dialog is open, the test reads ReasonLabel, chooses Continue and clicks OK. It then checks that the reason text is exact, that the main window was not disposed, and that the first copy has not exited. Cleanup must always run: close the window, kill the first copy if it is still alive, wait for it to exit, and delete the temp folder. The class summary should mention the second copy too.